The diagnostics window breaks when the engine's "diag" reply isn't shaped as expected. A non-array result, or an "ok" field that isn't a boolean, throws instead of rendering, which leaves Run disabled. It should show an empty list or a ✗ for that check.

Today the loop calls res?.AsArray(). A null res falls back to an empty JsonArray, but a JsonObject or JsonValue makes AsArray throw InvalidOperationException. So the comment's promise that a non-array result gives an empty list is false. Likewise, c?["ok"]?.GetValue<bool>() throws when ok is a string or number. Only EngineException is caught here, so either failure escapes and, as the comment below says, leaves Run disabled. I want a type test instead of the cast: res as JsonArray with the empty-array fallback. For ok, I want a pattern match on JsonValue with TryGetValue(out bool) and a true check. Missing, null, non-boolean and false all then render ✗ without throwing.

I'm not adding a broader catch, because that would hide real bugs. Elements that are themselves arrays or values probably still throw on the ["ok"] indexer, and that needs a separate look. Tests should cover an object result, which should show only the header and last error. They should also cover ok values of "true", 1, false and a missing ok, each showing ✗, while a boolean true shows ✓.